The size-scaling helper in DrameMex.Mobile.Utilities stores the height-based value in a local called width and the width-based value in one called height. A comment has to warn readers about this. Make the names match their axes so the code reads honestly, with every returned size unchanged.

Right now the method computes size.Height * 3.5 / DisplayInfo.Density into a local named width, and size.Width * 3.5 / DisplayInfo.Density into one named height. It then feeds width into the result's Height and height into the result's Width. The output is consistent, but anyone reading it has to rely on the comment saying the names hold the opposite axis. That is a trap for the next edit. I swap the names so height comes from size.Height and width from size.Width, update the two uses in the returned Size, and drop the comment, which no longer applies.

Each result field still gets the same expression, so the values do not change. Height is still scaled by DisplayInfo.Width / 1440 and Width by DisplayInfo.Height / 3040. I leave those factors alone because changing them would change behaviour. Whether that pairing is intended is unclear and deserves its own look. The catch path stays the same. A test should check that a few representative sizes give identical rounded Height and Width before and after this change.